The Modbus view-model code has accumulated small readability problems: a misspelled controller notification method ("Nofity…"), a redundant enum cast, throwaway temporaries, helper and parameter names that misdescribe what they do, and a bare 65535 address limit. Please tidy these up so the code reads correctly, without changing any behaviour.

In this base view model, `CreateAddTagsDialogViewModel` casts `RegisterMap?.CurrentAddressFormat ?? 0` to `AddressFormat`. The property is probably already that enum type, so the cast adds nothing and a literal 0 still converts to the enum. `CreateTemplateTagsDialogViewModel` stores `_model?.GetAllTags()` in a local only to apply `?? []` on the next line, so I can inline it. The error path calls `_controller.NofityValidationErrorDetected`. Fixing that name means renaming it on the controller and at every caller, including the call in `EditorViewModelBase`, or the build breaks.

I keep the rest of the sweep purely cosmetic. `UpdateWatchdogTimeout` becomes a validation-named method because it validates the timeout when the watchdog is enabled and otherwise records a success result that clears the timeout error. `FormatAddressRange` formats a single address, so its name should say that. The `notifyPropety` argument name is misspelled, a local is named like a field, and the 65535 literal should use the service's maximum register address. A test should confirm nothing changed: the controller is notified once when the first error appears, the add-tags dialog gets the register map's format (or 0 when there is no map), and the template dialog gets an empty list when there is no model.